The settings library is being built for an older .NET target, and multi-monitor layout code uses APIs that target lacks. It should compile there without any change in how custom layouts are serialized, parsed, or rejected when the input is null.

Today `MultiMonitorCustomLayout.ToString` joins the display tokens with the `string.Join` overload that takes a `char` separator. `Parse` guards its argument with `ArgumentNullException.ThrowIfNull`. Both are newer APIs, and the older framework this library now targets probably lacks them. That is most likely why the build fails. `MultiMonitorDisplayInfo.Parse` has the same guard and needs the same fix. I will call the `string` overload with "|" and write the null check out by hand, throwing `ArgumentNullException` with `nameof(layout)`. I am not adding a polyfill helper, because two plain rewrites are simpler and match the other file.

Behaviour has to stay exactly the same. The separator is still '|', which the comment in `Parse` depends on for round-tripping. A null `Displays` still gives an empty string. A null input still throws the same exception type with the same parameter name. I also need to look for any other uses of these newer APIs elsewhere in the project. Tests should check a ToString/Parse round trip, the single-token case with no '|', and that `Parse(null)` throws with ParamName "layout".